The shared input wrapper InputX is moving from the PRIDALIN namespace to AIS. Scripts that reach it through PRIDALIN will stop compiling. The kitchen spoon controller should use the new location and keep blocking input while the scoop animation plays.

The spoon controller imports PRIDALIN and refers to the input gate as PRIDALIN.InputX. SpoonAnimation sets InputX.enabled to false before rotating the spoon. It sets it back to true at the end, right after isDrag becomes true. Once InputX lives in AIS, both qualified references fail to resolve. The using directive probably does too, unless something else here still needs PRIDALIN, and that still needs a look. I swap the import to AIS and rewrite both references as AIS.InputX.

I keep the full qualification instead of relying on the import alone. The other callers being migrated, such as StreetUIManager and UIManagerDressUp, write AIS.InputX explicitly, so this matches them. Those other callers change alongside this one. PRIDALIN.Promotion and PRIDALIN.Scroll keep their names, so UIManagerDressUp still imports them. A test should confirm the project compiles, that input is off during the scoop, and that it comes back on when the coroutine finishes.